Spawning a boss through the object pool is broken. A boss id is looked up like an ordinary enemy, so the wrong prefab or no prefab comes back and the boss fight cannot start. Boss ids should create the matching boss from the boss list.

Right now CreateEnemy has two ways to pick a prefab. Trap ids that are in trapMapWithZone get the current zone's variant. Every other id falls through to the per-id enemy lookup. Bosses have their own list, dataResource.listObjEnemyBoss, which is indexed from IdBoss.MINI_BOSS_1. That means boss ids need their own branch. I add it after the trap check, so a trap entry still wins, and I map the id to the list index by subtracting MINI_BOSS_1. The condition is id >= MINI_BOSS_1, so it assumes that every id at or above that value is a boss and that the list order follows the enum order. I should confirm both and update the summary comment to match.

This ties in with the boss drone work elsewhere, where AbsBossController drones fire from BossAttackState even when the boss has no weapon. A test should spawn MINI_BOSS_1 and the following boss ids and check that each one gets the matching prefab from the boss list. It should also check that ordinary enemy ids and trap ids still resolve the same way they do now.